The Active Directory group class still ties its cache helpers and its group lookup to IUserGroup, but the contract it should satisfy is IActiveDirectoryGroup, which is about finding a user's groups. The class needs to line up with that narrower contract so the project builds again. Its cache helpers should stay usable on the class itself.

Right now LastCached, ForgiveGroupsAndUsers, UserGroupsCachedCount and FindGroupsOf each carry an Implements clause pointing at IUserGroup. ForgiveGroupsAndUsers is even mapped to a member with a different name, ForgiveUsers. The contract is moving to IActiveDirectoryGroup, which probably declares only the lookup, so those bindings no longer match anything. I'll drop the Implements clauses from the three cache members and keep them as plain public members. Code holding the concrete type can still read LastCached, clear the caches or count cached users. FindGroupsOf I'll rebind to IActiveDirectoryGroup.FindGroupsOf. I could add the cache members to the new interface instead, but that would widen a contract that other implementations would then have to honour. Caching is a detail of this class.

Other things to check. The class header's Implements line has to name IActiveDirectoryGroup. Any caller that calls LastCached, ForgiveUsers or UserGroupsCachedCount through an IUserGroup-typed reference will break, and I need to look for those. A test should call FindGroupsOf through the interface and confirm the result is cached under the name as passed, including an empty result from a failed search. It should also confirm that ForgiveGroupsAndUsers clears those caches.